In both the encrypt and decrypt routines, the output path is first copied into a local variable that is used only once. The alias adds noise and suggests a distinction between the two names that doesn't exist. The code should read more directly, with behaviour unchanged.

Each of the two routines gets the key by running the password through UnicodeEncoding. Each then assigns outputFile to a local called cryptFile and passes that local straight into a FileStream opened with FileMode.Create. Nothing else touches cryptFile, so the variable is only an alias. A reader might assume the path gets transformed or reused somewhere, which it doesn't. I'll pass outputFile directly to the FileStream constructor in both places and drop the local.

This is purely cosmetic. The same path reaches the same constructor with the same mode. The key derivation before it and the RijndaelManaged setup that follows stay exactly as they are. I won't tidy anything else at the same time, such as stream disposal or key handling, so the change stays easy to review. An existing round-trip test should still pass: encrypt to an output path, decrypt it back, and compare the bytes.